Tidy up a few spots in the scan form's tree-view code that carry needless noise. One lookup wraps an `as` cast in a second, redundant cast. The two row-finder helpers keep a temporary variable that only holds the match before it is returned. Nothing is broken. The aim is code that reads plainly and keeps the same behaviour, as part of a wider cleanup of this form.

When the selected tree node is handled, the code does `this.tViewParts.SelectedNode.Tag as TreeViewUtils.NodeObj` and then casts that result to `TreeViewUtils.NodeObj` again. The outer cast adds nothing. The `as` already yields either a NodeObj or null, and a cast of null to a reference type can't throw. So I drop the outer cast. The null check that follows still guards the lookup. If `SelectedNode` itself is null it throws the same way before and after, because I'm not touching that access.

`FindBatchDetRowByUpc` and `FindBatchDetRowByLineItemCodeStatus` each declare `DataRow TreeItem`, assign the matching row to it, and return it straight away. I'll return `row` directly and drop the local. The match conditions stay exactly as they are: the UPC against either `UPC_SCAN` or `UPC_PKG_SCAN`, or the line code, item code and `STATUS_NO` all equal. The first hit in table order is still returned, and null is still returned when nothing matches.

This fits the same cleanup in the sibling files, where redundant casts and throwaway locals are removed and some locals are renamed. Since nothing observable changes, I don't see a need for new tests. If any exist for the finders, they should still show that the first match wins and that null comes back when nothing matches.